Every screen test class keeps its own private copy of the same helpers: one that opens a form for a given company, one that reads a private field of a form, and in several classes the message-box-closing click runner and the random company generator too. The copies are identical but drift-prone. They should live in one shared place that all test classes use, so behaviour stays consistent and new test classes don't copy-paste again.

Right now this class, AssetsTendersTests, declares a private Campo<T>(Form, string) that reads a non-public instance field by reflection. It also declares Abrir<T>(int empresa), which sets Usuario.IdEmpresa to the given company, sets IdFilial and IdFunc to 1, constructs the form, shows it and pumps Application.DoEvents. The same bodies sit in the maps, asset table, fleet, tec-routes and tenders test classes. Some of those classes also repeat NovaEmpresa and a one-argument Clicar that collects and closes message boxes on a 200 ms timer. The only difference between the copies is that Campo takes object in some classes and Form in others. I'll move them to a static Telas class in Enterprise.Tests and pull it in with using static, so the call sites stay as they are. The shared Campo should take object, which covers both forms of the call.

This class keeps its own richer Clicar overloads, with a DialogResult answer and dialog actions, and its own Sorteio. I need to check that they don't clash with any Clicar that moves into Telas. My reading is that the class's own methods shadow the members brought in by using static, but I should confirm this against the language rules before relying on it. The BindingFlags and Form usings probably stay needed for the remaining helpers. Existing tests pinning company isolation should pass unchanged. A compile of the whole test project is the real check, since other files change as well.